Equipping a level theme from the store does not change the level already laid out behind the menu. The blocks and obstacles keep the old look until a later run. With Explosion Bay equipped this way, the first spike may still be there. Equipping a theme should reskin the current level at once, and the level should act like that theme when the run starts.

The existing ExplosionBayTakesTheFirstSpikeAway test only covers a saved CurrentLevelSkin that is already in place when the session starts. That suggests the skin is probably read once, when the level is laid out. Equipping in the store then seems to update only the saved choice, so the PlatformBlocks' tk2dTiledSprite collections and the DeadlyObstacle sprites stay as they were. Any theme rule, such as Explosion Bay removing the first spike, would also not apply until the next layout. I want the equip action to reapply the skin to the level that already exists. One option is to reload the scene on equip, but that is heavy while the store is open. Waiting for the next run is exactly the behaviour being reported, so that is out.

Edge cases: the first spike is special, because Explosion Bay takes it away. So my check excuses any obstacle flagged FirstSpike instead of demanding its sprite match. Switching Classic to Explosion Bay in the same session must also undo the first spike, not just repaint it. The test equips Classic, checks every block and non-first spike uses the Classic collection, then buys and equips Explosion Bay and checks again. After starting and waiting 2.5 seconds, it asserts GoatX is past 20 and the state is still Running.